The connectProcesses shortcut treats LorsaliaSecureGateway, AccessServer and AccessServer64 as three separate processes. These are probably interchangeable names for one gateway component, so a host running only one of them gets reported as missing the others. The shortcut should count any one of them as a match.

Today the connectProcesses keyword is replaced by a comma-separated list. CslSplit then breaks it into eleven names, and each one is canonicalized and deduplicated, then tracked per host. Because of that, each of LorsaliaSecureGateway, AccessServer and AccessServer64 is expected on its own. A host that has only one of them is probably flagged for the other two. I want these three joined with '|' so they travel as one entry after the comma split, and the expansion yields nine entries instead of eleven. I prefer this to a separate alternatives list next to the regex replace, because the grouping stays inside the keyword text and users can write the same form themselves.

Other parts of the code still need a look. CanonicalizeProcessName and FindProcesses probably don't know '|' yet, so they need to split a group, match any member by name, and report the group as one item. Distinct will not merge a group with a single name that the user also typed, such as AccessServer. Tests should check three things: the expansion produces exactly nine entries, a host running only AccessServer64 satisfies the group, and case-insensitive matching still works inside the group.